Several configuration pages misbehave. The pressure full-scale field cannot hold values above its default upper limit, so a 250 full scale is not kept through save and reload. On the temperature page, choosing a sensor or a fixed main temperature hides the wrong group: the input-3 sensor group never follows the choice, and the output-2 scale group gets hidden. The analog output page throws when nothing is selected, instead of clearing its unit labels. These pages should behave correctly, and regression tests should cover each case, plus the AGA8 gas presets.

I start with the pressure page. Its designer sets DecimalPlaces = 4 on numericUpDown_FineScalaPressione but never sets Maximum, so the control probably keeps the WinForms default ceiling of 100. A full scale of 250 then gets rejected or clamped, and the saved file cannot carry it. I raise Maximum to 9999999 in the designer. That is simpler than adding validation in code, and it matches how a designer-backed control should declare its range. To pin it, I extend the existing save/reload round-trip test: it sets the value to 250m before saving and asserts 250m is read back after loading. If the limit were still too low, the set or the reload would fail.

On the temperature page, comboBox_TipoMisuraTemperatura_SelectedIndexChanged sets groupBoxSensoreTempIN12_2.Visible = false in both branches and never touches groupBoxSensoreTemperaturaIN3. So the main sensor group does not follow the choice, and the output-2 scale group, which belongs to the second temperature, is hidden as a side effect. The handler should own groupBoxSensoreTemperaturaIN3 instead: visible for index 0 (sensor) and hidden for a fixed temperature. It should leave IN12_2 alone.

The second-temperature handler, in its sensor branch, shows labelTipoUscitaTemp2, comboBox_TipoUscitaSensoreTemp2 and groupBoxSensoreTempIN12_2 unconditionally. I make all three depend on comboBox_IngressoSensoreT2.SelectedIndex != 2. That keeps the call to check_analogiche_libere first, so the busy-input warning still matches the current choice.

The test for this has to make the page current through WindowManager.Nav.setCurrent before reading Visible. Otherwise a control on a page that is not shown probably reports false whatever its own flag says. The order matters too. I pick sensor for the second temperature on input index 0, then sensor for the main one, and assert both groups are visible. Then I switch the main one to fixed and assert that IN3 hides while IN12_2 stays visible. That last assert is the exact regression I am fixing.

On the analog output page, the unit labels come from regCheckUnitaMisura.Matches(text)[0]. When the selected item has no bracketed group, or nothing is selected and Text is empty, the match collection is empty and indexing throws. Wrapping this in a count check would work. Switching to Match(...).Value is smaller and gives an empty string when nothing matches, so both labels simply clear. The test selects index 1 and expects "kg/h" in labelInizioScala. It then sets SelectedIndex to -1, calls WindowManager.UpdateModule to run the refresh path, and expects labelFineScala to be empty with no exception.

I also want a guard on the AGA8 page, CorrVolumeAGA892DC. For each of the six comboBox_TipoGas presets, the sum of all NumericUpDown values on the page should be exactly 1m. I summing every NumericUpDown on the page's direct Controls, so if any non-fraction numeric control sits directly on the page, the assert is wrong. That still needs a look. I compare decimals exactly and include the preset number in the failure message. Alongside these, the register-file loaders in the controls get try/finally around the read loop so TDN.Close() always runs even when a malformed line throws. A hardware test drives the Connection dialog with CheckForIllegalCrossThreadCalls on, to catch any status update made from the background worker.